The gradient point editor and related style editors carry redundant casts, such as an extra float conversion after truncating to int and casts to NumericUpDown, that make the code noisier. Remove the clutter without changing behaviour: values must still truncate as today.

When the point is built from the controls, X, Y and Intensity are assigned as (float)(int) of the NumericUpDown values. The intensity change handler does the same thing when it writes to nAGEditorUC.ActivePoint.Intensity. The outer float cast adds nothing, because an int converts to float implicitly. The inner (int) cast is what drops the fraction, and the existing comment says that is intended: 12.7 is stored as 12.0. So I keep the (int) cast and drop only the float one. Removing the int cast as well would change stored values, so I leave it alone.

The shadow style editor has the same kind of clutter. It casts controls to System.Windows.Forms.NumericUpDown when the members can probably be used directly, so I tidy those too. A test should check that a value such as 12.7 in the X, Y or intensity control still gives 12.0, and that the angle keeps its fraction.